The commission amount (PrimTutari) in this view breaks when a sale has no amount (Tutar) or its salesperson has no commission rate (PrimOrani). The whole listing fails instead of loading. Such rows should still load and show a commission of zero.

Today PrimTutari is computed only when MX_001_Saticilar is present. It reads PrimOrani.Value directly, which throws InvalidOperationException when the salesperson's rate is null. That exception takes down the whole projection, not just one row. Tutar is also nullable, so when it is null the product with the decimal rate is null, and the trailing .Value on the divided result throws too. I want missing values treated as zero. So I'll use GetValueOrDefault() on both Tutar and PrimOrani, divide by mbl, and round to 2 places with no nullable wrapper left. The existing null check on MX_001_Saticilar stays as it is, so a row with no salesperson still gets decimal.Zero.

One edge case remains: if mbl is zero, the division still throws, just as it does now. A test should check that a null Tutar or a null PrimOrani gives 0 instead of an exception, and that a normal row still rounds correctly.